In the template-assignment error handling, the loop that copies each repository error into a bad-field-value record keeps that record in a variable named `minivalue`. The name does not say what the variable holds and makes the loop harder to read. It should get a name that says what it is, and nothing else about the behaviour should change.

The loop walks `fields.BadFieldValues`. For each `LFErrorObject` it builds a `BadFieldValue`, copying `ObjectName` into `FieldName` and `ErrorString` into `ErrorMessage`. The error code is the object's own code, or `errorCode` when the object reports zero. Any code other than `kFieldValueNotValid` (9054) is added to `errorHandler.BadFieldValues` and sets `foundErr`. The only problem is the local name `minivalue`. It is unclear what the name refers to, and it says nothing about holding a bad field value. I'll rename it `badValue` everywhere it is used in the loop.

A full rename is better than adding a comment. The name `badValue` matches the type, so readers no longer have to guess. The rename touches the declaration, the three property assignments, the 9054 comparison and the `Add` call. The variable is local, so nothing outside the loop refers to it. The disposal of each error object and of the collection, and the rule that 9054-only errors leave `foundErr` false, must stay exactly as they are. A test can pin that last point down. It should also check that a zero code falls back to `errorCode`.